The character tests skip two UI panels. They open the evolution screen by calling the card's OnEvolutionClick directly, and they never check what the level-up row's gauge displays. So if the card's evolution panel shows the wrong stars, the wrong completed text, or has an evolve button that does nothing, the tests still pass. The same goes for a gauge that shows the wrong target level, exp rate or stat gains. I want the tests to read these panels as a player sees them and to tap the real evolve button, so the wiring of these screens is covered.

At present the evolution test calls OpenCharacterCard(5u).OnEvolutionClick(), which goes around the card's evolution panel completely. The level-up test picks materials through CharGridItem cells 6 and 5, then goes straight to the gold check and OnClickLevelup. Nothing reads the LevelUpGauge on the target row, although the row is what shows the player the result before confirming. The missing coverage is therefore panel content and button wiring, not game logic.

The host setup now fills CharAbilltyEvolutionInfo under the card's ability panel. It labels _objectComplete and puts a UIButton on _objectButton whose onClick sends the card OnEvolutionClick. On the level-up prefab it adds LevelUpGauge and CharacterGrowStatInfo, with labels and ChildLabelSort rows. The tests can therefore work through those objects directly. For evolution I will take the panel with GetComponentInChildren and check the current star sprite ("icon_star_silver3") and the next star sprite ("icon_star_silver4"). Then I will send "OnClick" to _objectButton so the test goes through the real delegate and stops calling the card method. Finding the CharEvolutionContain active afterwards proves the wiring works.

Once the evolution is done, the same card shows the evolved special character. Its panel should read "Evolution complete" with _objectIconContain inactive. Because I keep the _evolutionInfo reference from earlier, this also shows the panel refreshes in place rather than being rebuilt. I'm assuming the existing path from the evolution back to "CharCardWindow" leaves the same card object in place. The test's _card lookup suggests it does, but I should confirm it.

For level-up, with the two materials selected, the gauge should read level "9" and exp rate "55.5%". Those numbers come from the session's data, so they fix both the exp sum and the rate format. For the stat gain I only assert that _objectIncreaseValue2 starts with "(▲". An exact number would tie the test to stat tables that may change. The prefix still proves the increase is computed, shown as positive, and formatted with its marker.